Multiplayer sync has several small state bugs. The game-loaded tracking survives a session reset and keeps entries for players who have disconnected. The amended target tick reflects whichever lagging client happens to be checked last, not the furthest behind. And a resync can stall when the host is the last to become ready. Games should start, stay in step and resync reliably.

Looking at the reset path, I clear playerSetupCompleteDict and reseed it with LocalClientID, but gameLoadedCompleteDict is left alone. A new session can therefore inherit stale "loaded" flags. In the disconnect handler I remove the actor from playerSetupCompleteDict and not from gameLoadedCompleteDict, so a departed player's entry can still count in any all-loaded check. I'll clear that dict on reset and remove the actor on disconnect, matching how setup completion is handled.

In the target-tick loop, each client behind currentTick overwrites amendedTargetTick with kvp.Value + targetTickInterval. The result depends on dictionary order instead of the slowest client. Taking Mathf.Min of the running value and that candidate makes sure nobody is pushed past what they can reach. This assumes amendedTargetTick starts at a value no lower than any candidate, which I should confirm.

For resync, when the host marks itself ready it only sets resyncReadyDict[LocalClientID]. If every client has already reported, nothing fires, so the host also needs to check for any remaining false and call OnAllClientsResyncsReady. Tests should cover host-last readiness, two lagging clients in either order, and session reset with leftover loaded flags.